The localized text table still carries entries for the pause menu's "Audio" label and the "Vibrate" option, in both the Portuguese and English blocks. These strings no longer back any visible control, because the pause audio entry and the vibration toggle are being dropped from the game's UI. Keeping dead translations makes the table harder to maintain and suggests features that no longer exist. The text class should stop defining these two strings in every language, and the remaining labels such as "Opções"/"Options", "Visual"/"Looks" and "Voltar"/"Back" should keep working exactly as they do now.

Right now Textos fills arrayDeTextos once per language, indexing by casting TextosEnum values to int. Both the Portuguese block and the English block assign PAUSA_AUDIO ("Áudio"/"Audio") and VIBRAR ("Vibrar"/"Vibrate"). Those two labels belong to UI that is going away, so their assignments have to go from each language block. Otherwise the table keeps translations for controls nobody can reach.

I'm deleting the assignments outright. I could leave them in place as harmless leftovers, but that defeats the cleanup. The table is keyed by the enum, so this only holds together if TextosEnum.PAUSA_AUDIO and TextosEnum.VIBRAR are removed too, along with every reference to them in screens or menus. Those references probably live in the pause menu and options scripts, and I still need to check them. If the enum keeps the members but nothing assigns them, any lookup would return null. If the enum drops them but a caller still names them, the build fails, which is the safer way to fail. Removing enum members shifts the int values of the later members. That is fine as long as nothing persists these indices or sets them by number, for example in serialized inspector fields. I'll check that, because a serialized int would silently point at the wrong string.

Other language blocks, if the class has more than the two I'm editing, need the same two lines removed so every language stays consistent. A test should iterate over every remaining TextosEnum value in each supported language and assert the lookup returns a non-empty string. That catches both a leftover enum member with no text and an index shift that leaves a gap. It should also spot-check that neighbours like OPCOES, PONTUACAO, VESTIR and VISUAL still resolve to their current texts.